Random section generation never picks the last available paper. With two papers' worth of files, for example, every section always draws paper 1001. Every paper should be reachable. This section's clip should also sit at index 15 of its media list instead of 14.

Every section's constructor, Part3's included, estimates the paper count as the file count divided by 24 plus 1000. It passes that as the upper bound to ro.Next(1001, i). Random.Next excludes its upper bound, so the highest paper is never drawn, and with 48 files only 1001 comes out. I'll change the offset to 1001 so the bound lands one past the last paper. I prefer that to reworking the lower bound because every section shares the same expression and the same Next(1001, i) call. With fewer than 24 files the bound becomes 1001, and Next(1001, 1001) just returns 1001. The old 1000 bound was below the minimum, which probably threw. Part1, Part2, Part4 and Part5 need the same edit, and Part1 also has question ranges that stop one short.

Separately, src() pads with blanks to position the clip, so the padding goes from 14 to 15 entries. A test should check that Part3's src has 16 entries with the clip at index 15. It should also create a second paper and check, over repeated construction, that every section eventually draws 1002.